When a web zone's browser fails after a new schedule has been applied, the failure is reported against the zone as it was when its browser was first created, not its current run. The zone then stays stuck on the failed web item. The failure should skip the item in the zone's current run, even after schedule changes.

The method that gets or creates a WebZoneHost for a zone caches the host in _hosts by zone id. When it creates one, the failure callback closes over the `zone` object passed that first time and calls OnWebFailed on it. The host is reused across later Apply calls, but each schedule probably builds new zone run objects in _zones. So after a second Apply, a browser failure still goes to the stale first run, and the zone that is actually playing never advances.

I'll capture only the zone id in the callback. When the callback fires, it looks up the current run in _zones by that id and calls OnWebFailed on it if one exists. If the zone is gone from the schedule, it does nothing. I considered replacing the host on every Apply, but that would throw away the browser, which the design keeps alive on purpose. The test should apply twice, with a new etag the second time, and still see the failed item skipped.